When images have no time stamps, the time axis comes out wrong. Each frame's time is added to the previous frame's time instead of to the starting offset, so times grow far too fast. Separately, the else-branch builds the world-area corner points with X and Y swapped. Consecutive images should continue from the last time and climb evenly, and the corner points should be correct.

In the no-stamp branch, the loop writes m_Axis[XPos + cur_t] as the absolute value of m_LastTime plus the element's physical value minus ChangingDim.Origin. It then immediately sets m_LastTime to that result. So the next element adds its own offset on top of an already-accumulated total, and the values snowball. I want every element in one image to use the offset that was current when the image started. So I capture that value once before the loop and use it inside the loop. m_LastTime still gets updated to the last written value, which keeps the next image continuing upward as the comment intends. Elements from startremove to stopremove stay skipped, and cur_t still only counts kept elements. A test should feed two consecutive evenly spaced images and check that the axis rises linearly across both.

In the area branch, A and B are built as (Top, Left) and (Bottom, Right). That puts Y into X. They should be (Left, Top) and (Right, Bottom). A non-square WorldArea in a test would expose the swap.